The auto bonus game over-reports winnings. A code-1 entry, or any unmatched code, adds the previous entry's payout to the total a second time. The total shown in the value label should count only what each entry actually pays. Otherwise players see an inflated bonus total.

In WSPlayBonusGameAuto, the per-entry payout `num` is declared once, before the loop over `bonusGameInfo.data`. Each iteration adds it to `num2`. Codes that set `num`, such as 4 (bet × 4 × multiplier) and the 2-with-follow-up multiple, overwrite it. Code 1 only raises the multiplier, and unmatched codes touch nothing, so `num` keeps the last payout and `num2` counts it again. The existing comment already admits this.

The narrowest fix is to declare `num` inside the loop at 0. Every entry then starts from zero, and entries that pay nothing add nothing. I'd rather do that than add resets in each case branch, which a future code could miss. The AWS version, AWSPlayBonusGameAuto, accumulates `chips` the same way, so it gets the same change. A test should pin a sequence like 4, 1, 4 with bet 100, expecting 4 × bet plus 4 × bet at X2. I also need to check that the code-2 follow-up entry isn't being counted on its own.